When the inventory is cancelled and some registrations also failed to read, the result carries only the cancellation notice. The generic "could not be read" warning disappears. Users should see both notices, so a cancelled run does not hide that some entries were unreadable.

Right now the cancellation message goes into `messages` as soon as the hive and view loops finish. After that comes the check that adds the generic "Some registrations could not be read" text, but only when `incomplete` is true and `messages.Count == 0`. The guard is meant to skip the generic text when a per-view message already explains the gap. Because the cancellation notice is already in the list, the count is never zero on a cancelled run. So a cancelled run with `incomplete` set and no per-view message silently drops the warning. That can probably happen where other code sets `incomplete` without adding a message.

The fix is to add the cancellation notice after the generic-message check. The guard then sees only access-related messages, and the cancellation text follows the read warnings. I keep the `messages.Count == 0` guard itself. Rewriting it to filter out the cancellation string would be more fragile. `Cancelled` and `Partial` do not change. A test should cancel a run with `incomplete` set and no per-view messages, then assert that both messages appear in that order.